Our database tests for message lists each build their own small helper that pulls the MsgId values out of a returned DataTable and sorts them. Some define it as a local lambda, and the action item tests use a private function. Only the query tests drop duplicate ids. This copying makes the assertions inconsistent and easy to get subtly wrong. I want one shared way for every DB test to turn a list result into its message ids, each id once and in ascending order, so the list assertions read the same everywhere.

Right now each test class turns a DataTable into its message ids on its own. BugTests, AssemblyQuestionTests and MeetingTests each declare a local lambda named Ids. It casts the rows, reads CInt(r("MsgId")) and orders the values ascending. ActionItemTests has the same logic as a Private Shared Function Ids. QueryTests' lambda also calls Distinct() before ordering. It needs that because GetMessageQueries and the inbox queries can probably return more than one row per message, for example one per target or attachment. The copies have drifted apart, and a reader can't tell whether the missing Distinct in the other classes is deliberate.

Every one of these tests already inherits from DbTest, which has shared helpers such as Count and Sql. I'll add a Protected Shared MsgIds(poTable As DataTable) there. It will read MsgId, apply Distinct, order ascending and return an Integer array. Returning ToArray() rather than a lazy IEnumerable means the result is built once and holds concrete values. Assert.Equal compares it against the literal expected arrays just as it did the sequences. A static helper on the base class fits better than an extension method or a separate utility module. It sits next to the helpers these tests already call unqualified, and it needs no imports. The doc comment will say plainly that the result has each id once, in ascending order.

The edge case I have to weigh is Distinct. For bugs, action items, LAQ and meetings, the old helpers would have caught a query that wrongly returned a message twice. Now that duplicate would collapse silently. I accept this because these tests are about which messages a filter selects, not about row counts. Where row shape matters, as with the attachment names or the PROPOSALID column, the tests read the rows directly and are unaffected. A MsgId that is DBNull would still throw on CInt, as it does today.

All five test classes need the same edits: drop the local lambda or private function and call MsgIds in every assertion that used Ids. That covers the assertions after Delete() and the B_GetMessageActionItem checks further down ActionItemTests. Nothing else should reference the old names, but I'll search to be sure. No new test is needed. The existing assertions, with their unchanged expected arrays, already pin down that the shared helper gives the same ordered, distinct ids the per-class copies did.